The overlap handlers for the Calgary map are harder to read than they should be. Every blackout call casts `env.World` to `AbstractWorld` just to look up a display's name. The event-args type is spelled out with its full namespace in both handler signatures. The value used to scale the blackout is called `diff`, even though the comments describe it as a ratio of the smaller overlap to the larger one. I want these handlers tidied so the code says what it means, with no change to how displays are blacked out or how high-res tiles are shown and hidden.

`OverlappingCallback` compares the two displays' `NumberOfOverlappingPixels`. If the first overlaps at least as much as the second, it lifts the first display's blackout, blacks out the second at level 1, and hides the high-res tiles on the second display. Otherwise it computes the smaller-over-larger overlap value. Above 0.8 it maps that value to `(1 - value) * 5` as the blackout level, and it keeps 1 at or below that. It then lifts the second display's blackout, blacks out the first, and shows the tiles on the second. `OverlappingEnd` clears both blackouts and hides the tiles. Every name lookup goes through `((AbstractWorld)env.World).GetNameOf(...)`.

The casts are noise, and they also hide something useful. If the declared type of `env.World` already offers `GetNameOf`, the cast adds nothing except a runtime failure if some other world type were ever plugged in. Calling `env.World.GetNameOf` directly lets the compiler check the call against the declared type. That is the route I'd take, rather than pulling the cast into a local or a helper, which would just move the clutter somewhere else. Before dropping the casts I need to confirm that the declared type of `env.World` exposes `GetNameOf` with the same signature and behaviour. If it doesn't, this has to wait on that type. The same goes for shortening `ProjectorToolkit.Relations.OverlappingDisplayRelationEventArgs` to `OverlappingDisplayRelationEventArgs`. I need to check that the file imports `ProjectorToolkit.Relations` and that no other type with that short name is in scope, so it doesn't become ambiguous.

Renaming `diff` to `ratio` brings the variable in line with the comments above it, which already call it a ratio that is at most 1. The rename touches only its declaration, the `> 0.8` check and the `(1 - ratio) * 5` expression. The threshold, the multiplier and the default of 1 all stay as they are. The comment's worked example still holds: 0.9 gives 0.5 and 1 gives 0.

On edge cases, the division sits in the else branch, which runs only when the second display's count is strictly greater than the first's. So `Math.Max` there is positive and a zero denominator can't happen, even when both counts are zero, because that case takes the first branch. Blackouts stay keyed by the other display's name in every add and remove call. That pairing has to survive the edit, or `OverlappingEnd` won't lift what the callback added. Since the name lookups now go through the declared type, I should make sure it resolves to the same implementation the cast reached before.

A test should pin down the behaviour, not the spelling. It should cover equal counts, where the second display is blacked out at level 1 and the tiles are hidden. It should cover a second count larger than the first with a ratio above 0.8, where the first display gets the scaled level and the tiles are shown. It should cover a ratio of 0.8 or below, where the level is 1. Finally, it should check that `OverlappingEnd` removes both blackouts by the same names they were added under and hides the tiles again.